When the server fails while a map of containers is opening, the app shows an empty map. The containers it loaded before are replaced by an empty list. The map should keep showing the last good list of containers, and the loading indicator should still stop.

Today GetRemoteWasteDisposalsAsync catches any exception and returns an empty list. The observable then treats that empty list as a normal result, so it gets cached in place of the last good one and the map goes blank. The fix is to rethrow in the catch, so a failing call ends the observable with an error and the cached list stays. Because the subscription only had an onNext handler, I also need an onError handler. Without it, IsLoading would stay true and HasData would not update. The new handler sets both on the main thread.

The other view model has the same pattern and needs the same treatment. There, the offline check still returns an empty list, and only the failing call is rethrown. Its error handler also sends "WasteDisposalsUpdated", probably so that anything listening still refreshes. The tests should pin down that both maps still list the previously cached Schinkelplein containers, and the drop-off map also Pancratiusplein, after the server is stopped.